When an outgoing package is read into a ProjectWise outgoing transmittal, document kinds come out swapped. Regular documents are marked as references, and references are marked as regular documents. Because a draft's documents are saved back from this reading, every round trip flips each item's kind. A reference left in the references folder then comes back labelled as a regular document. Items should keep the kind they were issued with.

When PWOutgoingTransmittal builds its PWTrDocument list, it casts a ternary to PWTrDocType. That ternary yields 1 when item.Type is PackageItemType.Document and 0 otherwise. The test expects the string "Reference" for a reference and "Regular" for a document, so in PWTrDocType the value 1 is probably Reference and 0 Regular. The condition is simply inverted. I am flipping it to test for PackageItemType.Reference. That is smaller than a full mapping switch, and it keeps any other item kind falling to 0, as it does today. I could instead have compensated where the draft is saved back, in PackageUpdater, but that would leave every other reader of GetPackageDocuments wrong.

The test needs a package with a Root folder and a ReferencesRoot folder whose parent is the root. It needs one Document item in the root and one Reference item in the references folder, plus empty attributes and templates so CollectItemAttributes has nothing to trip on. I construct PWOutgoingTransmittal with a null third argument and call GetPackageDocuments. The test pins the kinds as "Regular" then "Reference", and the folder ids as 0 then 1. The folder check makes sure the reference lands in the references folder and that the order follows the folder list. FolderId still comes from folderGuidToId, and that stays untouched.